The comments throughout the visualisation element code call the null comparison value "E.yd". That name appears nowhere in the code. Every guard actually compares against Elements.Null (for example `___GlobalContext.Visuelembase.Elements.Null`). Readers have to guess what "E.yd" means. All such comments should name the value the code really uses, so that the documented behaviour matches the checks.

In this file, three comments describe guards that compare against `___GlobalContext.Visuelembase.Elements.Null`. One says a text equal to it, or an element not ready for input, leaves DisplayText unchanged. One says nothing is sent when Dialog equals it. One says each output is filled only when it differs from it, so a caller can ask for just the font or just the flags. All three refer to the sentinel as "E.yd". That token matches no identifier a maintainer can search for. The mismatch is only in the wording, so I change the comment text to say Elements.Null and leave the conditions and code paths untouched. I could add a shared explanation of the sentinel somewhere central. But each comment here states a local rule, and naming the real member in place is the clearer and smaller fix.

The same stale name turns up in comments and XML doc summaries elsewhere. These include ProcessClients, HasCellValue, Reset, EnsureVariable, RegisterInstance, the MeterElement3 caption check, Initialize2, GetMiddleItems, ContainsPoint, the checksum routine and the RowState field docs. I rewrite those the same way and search the project for any remaining "E.yd". Nothing executes differently, so no test pins behaviour. A build is enough to confirm that no doc comment was malformed.